Several scripts, including the mine explosion, reach through a redundant `.gameObject` on references that already act as game objects before broadcasting messages or toggling activity. This clutters the code and misleads readers about the references' types. The calls should be made directly, with identical gameplay behaviour.

Right now the mine explosion broadcasts "ApplyDamage" with `damage` to `other.gameObject` when `dist` is not greater than 4, and shakes the camera when it is not greater than 12. Afterwards, if `(bool)other` holds, it broadcasts "breakBlock" to `other.gameObject`, waits one second, then destroys itself. `other` is probably already a GameObject, so the `.gameObject` hop just returns the same object. Even if it were a component, `BroadcastMessage` on a component forwards to its game object, so calling it on `other` directly does the same thing. I am dropping the hop rather than retyping `other`, because that is the smallest change that reads honestly and leaves the types alone.

The same pattern appears in triggerZombie, Gablum, dragons, spaceBaddie, the boss and bomb scripts, and the explosives triggers. There it sits on `BroadcastMessage`, `SetActiveRecursively`, `renderer` and `transform` accesses, so I am cleaning them all together. A test should confirm that damage still arrives only within distance 4, that the shake still happens within 12, and that "breakBlock" still fires before the one-second wait and the destroy.